When the tutorial cursor is painted into a Graphics that its parent owns, as a parent does when it draws its children into its own surface, the cursor probably leaves that Graphics altered, and whatever the parent draws afterwards goes missing. The cursor should draw its own shape and then hand the Graphics back unchanged, so the parent's drawing still appears.

I think Tutorial.Cursor's paint code changes the Graphics it is given, most likely by setting a clip from its Region or a transform, and never puts it back. When the control paints itself, that Graphics is discarded afterwards, so nothing shows the problem. When a parent paints the cursor through InvokePaint, though, the same Graphics is used again, and the parent's later drawing is clipped away. I could try to avoid changing the Graphics at all, but the control's own Region does not limit drawing when someone else's Graphics is used, so the painting still needs its own clip. The cleaner fix is to save the Graphics state before painting and restore it afterwards, in a finally block so a failure during painting still restores it.

In the test, a small Painter subclass of Control makes the protected InvokePaint reachable. It paints the SmallEraser cursor into a 20 by 20 bitmap and then fills red at 15,0, outside the 10 by 10 region. The test checks that 5,5 is white, so the cursor still draws, and that 17,2 is red, so the parent's drawing survives.